The known-faults list in the form creation test is out of date. It still excuses controls that used to fail because the embedded tool bar images and cursors were missing, and controls that failed because the navigation bar raised an event while building an empty group. It also silently skips any "stream" ArgumentException from the tool bar images. These faults no longer need excusing, so the test now hides regressions. The list should hold only types that really need the program's start or a fitted client, or that don't return.

The test builds each form and control type and collects every failure. Types named in `_knownFaults` are excused. There is also a second escape inside the catch block. After unwrapping `TargetInvocationException` and "UI code threw" wrappers, it `continue`s past any `ArgumentException` whose message is "stream" and whose stack trace contains "ToolBarImageSet". That was meant to absorb the missing-image fault from whichever control first loaded the shared tool bar images. The images are probably in the project now, and the navigation bar fault probably no longer fires, so both the named entries and the message-based skip only mask problems. If the image loading broke again, nothing would report it.

I'll drop that whole group from the set: Accessories, DialogToolBar, DragControlBase, InfoSlide, NoInstruments, ProgramItemControl, ProgramStructureControl, and the four navigation panel and container types. I'll also drop FormAbout. I'll remove the "stream" special case as well, so any such throw lands in `failures` with its stack trace. FormProgramOpt stays, and so do FormNewProgramManager and FormNewProgramManagerNairobiD. They move under the remaining reason: they need a fitted client or the program's start, and the new program manager forms don't return, much like FormPlainModeDialog and the FormProgramManager* forms that are handled further down. The summary comment should say this. It should also point to the README's start section and mention types that don't return under Mono.

Trimming the set only works if those types really construct cleanly. I still need a look at whether every dropped type now passes on its own rather than relying on the old exclusion. What the test should pin down is simple: with the shorter list and no message-based skip, a run over all types reports no failures. A reappearing image or navigation bar fault would then fail the test by name.